When inserting construction holes, the tool warns if the port's rated pressure is below the net operating pressure on a connector, and asks whether to go on. That warning is currently a WPF message box, which does not behave like the add-in's usual Windows Forms dialogs. In particular, tooling that finds and answers open message boxes as ordinary forms cannot handle it. The prompt should be a standard Windows Forms message box. Its text, "MDTools" caption, Yes/No choice and exclamation icon should stay the same, and answering No should still abort the insertion.

The pressure check in Insert_Construction_Holes shows the same prompt in four places. In the first block, if Connector_1_NetPressure is 0 it checks Connector_2_NetPressure against RatedPressure, and otherwise it checks Connector_1_NetPressure. Two later blocks do the same check after evaluating Connector_1_NetPressureString or Connector_2_NetPressureString, each only when that value is not 0. In every case, a strictly greater net pressure raises System.Windows.MessageBox.Show. The prompt is built from the ConstructionPortRatedPressure, IsLessThanTheNetOperatingPressure and DoYouWantToContinue resource strings, with the pressures and PartPressUnit. If the result equals Windows.MessageBoxResult.No, the sub exits.

The trouble is that this is the WPF box from System.Windows. The add-in is otherwise driven through Windows Forms dialogs, and something that looks for the open message box as a Form and presses its buttons probably won't see or answer a WPF box the same way. The comparison also leans on a partially qualified Windows.MessageBoxResult, which resolves only because of how System.Windows happens to be reachable here. Moving to System.Windows.Forms.MessageBox makes this prompt consistent with the rest of the add-in and answerable like any other box.

I'll write the Forms names fully qualified at each call site instead of adding an Imports System.Windows.Forms and using a bare MessageBox. If System.Windows is also in scope in this file or at project level, a bare name could turn ambiguous or quietly bind to the WPF type again. I also won't switch to VB's MsgBox. It returns MsgBoxResult, which would change the shape of the comparison for no gain. The mapping is direct: MessageBoxButton.YesNo becomes MessageBoxButtons.YesNo, MessageBoxImage.Exclamation becomes MessageBoxIcon.Exclamation, and the result is compared with System.Windows.Forms.DialogResult.No.

Behaviour must otherwise stay identical. The message text, line break, resource lookups and "MDTools" caption stay the same. Only a No result exits, and any other result continues as before. The conditions are unchanged: a net pressure of 0 never prompts, and a net pressure equal to the rated pressure does not prompt, because the test is strictly greater.

I should check two things elsewhere. First, the project needs a reference to System.Windows.Forms; it very probably has one already. Second, I'll look at whether anything else in this file still uses System.Windows types, in case the WPF reference is still needed or could go. All four call sites have to change together, so that no path through the pressure check still raises a WPF box.

A test should insert a construction hole where a connector's net pressure exceeds the port's rated pressure. It should find the prompt as a Forms message box and read its text, expecting both pressures and the unit. Answering No should leave the part without the new hole, and answering Yes should let the insertion complete. A companion case with net pressure equal to the rated pressure, or with net pressure 0, should run through without any box appearing. That pins the strict comparison and the zero guard.